When no config file exists on first start, searchForBaseDir writes a default config but leaves dataDir, logDir and the other folders unset. Nothing is created until the next run. The first run should set up the folders exactly as it does when the file is found.

Today the missing-config branch of searchForBaseDir calls CreateConfigurationFile and stops there, because the folder setup sits in an else. That is why dataDir and the rest stay null, and the null checks in EnsureDirectoryExists make later calls do nothing. The fix in the manager is to drop the else, so the folder block runs after the file is written. Then both paths end in the same state. I keep it as a bare block rather than duplicating the setup inside the missing-file branch.

To test this, the test has to delete config.json and datas, null the directory fields, and call searchForBaseDir. It should then assert three things: the default file contains "Commandprefix", logDir points at logs, and files, localizations, db and inis exist under datas. Since the test wipes the shared config, it must restore it afterwards. Right now only IrcPeer.Configure can do that, and it is an instance method tied to a peer's Port. I pull its body into a static Load(port, extra), with the port defaulting to 0, and have Configure forward to it. The test's finally block can then rewrite the settings and reload Config without opening a server.